In the loop that writes change notes next to each target reference, the variable name and comments say the note goes into the cell to the left. The fallback, however, inserts a row at the reference's row, which only frees up the cell above. Anyone reading or maintaining this code is misled about where the red note lands. The name and comments should describe the cell above, with no change in behaviour.

For each entry in targetRangeList the code takes Offset( 0, -1 ) of the reference and calls it leftRange. If that cell is null, not empty, or merged, it calls sheet.InsertRow at the reference's row and fetches the offset again. It then shows and selects the cell, sets NumberFormat to "General", colours the font red, and writes item.Data through WriteSheetNameRange. Inserting a row pushes the reference down and leaves a fresh empty cell above it. It does nothing to clear a cell to the left, so the "left" wording clashes with the recovery path. That suggests the target really is the cell above. Whether IExcelRange.Offset takes its arguments as row then column, or the other way round, still needs a look in the wrapper before I rely on it.

I want a wording-only change: rename leftRange to aboveRange and reword the two comments to say "cell above". I am not changing the Offset arguments or the InsertRow call. The fallback already matches the above-cell reading, and changing the offset would risk moving where users' notes land. If the wrapper turns out to use row-then-column order, the real defect is the offset, not the name, and that needs a separate fix.

Behaviour should stay the same. A test worth having puts a non-empty cell above a reference and checks that one row is inserted and the red General-format note lands directly above the reference.